The patching format's limits and identifiers are written out as literal values in several places. These include the protocol and patcher version, the chunking algorithm names, the pack, chunk and manifest size caps, and the encrypted content path. The manifest validator, the installed-release check, the manifest downloader and the build options each carry their own copy. If one copy is changed and another is missed, the builder and the reader can quietly disagree about what counts as valid. Each of these values should be defined once, and every consumer should use that definition, with no change to current behaviour.

Right now `ReleaseManifest` defaults `Protocol` and `RequiredPatcherVersion` to 1, and `Validate` checks `Protocol == 1` and `RequiredPatcherVersion <= 1`. The chunking default is the string "gear-v1", and validation accepts "gear-v1" or "fixed64-v1". Packs are capped at 67108864 bytes. Chunks are capped at 524288 bytes, and the compressed size may go up to 524288 plus 4 * 1024. Split detection compares against "bundles/content.dat". `InstalledReleaseCheck` rejects a receipt larger than 33554432 bytes in two places. `ReleaseSource` writes the same manifest cap as 32 * 1024 * 1024, and `BuildOptions` repeats "gear-v1" as its default algorithm. None of these copies are tied to each other. Some are written in different forms, so a search for one number will not find the others.

The problem is duplication, not a bug in any one value. The reader and the writer each carry their own idea of the format. If the chunker's maximum chunk size changes, the validator's 524288 stays behind, and valid manifests start failing with "Invalid chunk". If the manifest cap is raised in the downloader but not in `InstalledReleaseCheck`, an install passes download and verification but is never recognised as already installed.

I will give each value a single home, next to the code that owns it. Protocol, patcher version, pack cap and manifest cap belong on `Format` as `Protocol`, `PatcherVersion`, `MaxPackBytes` and `MaxManifestBytes`. The algorithm names and maximum chunk size belong on `Chunker` as `Algorithm`, `FixedAlgorithm` and `MaxSize`. The content path belongs on `SplitReleaseInfo` as `ContentPath`. A separate constants class would work too, but it would pull chunking facts away from the chunker and invite the same drift in a new place. The names and algorithm strings have to be `const`, not static readonly. They appear in the `Chunking is ... or ...` pattern and in the default parameter of the `BuildOptions` record, and both of those need compile-time constants.

I will leave some literals as they are. The 8192 marker cap, `MinimumLauncherVersion >= 4`, and `cache.Schema != 1` describe the local checked-install marker and launcher gating, not the wire format. The 4 * 1024 compression slack is tied to this one check, so it stays inline next to `Chunker.MaxSize`. I also need to be sure the new constants carry exactly the old values. `Format.MaxPackBytes` must be 67108864, `Format.MaxManifestBytes` must equal 33554432, which is the same as 32 * 1024 * 1024, and `Chunker.MaxSize` must be 524288. If any of these is off by a power of two, the validator gets quietly looser or stricter.

The other consumers have to move with this file. `ReleaseSource` should use `Format.MaxManifestBytes` for both the local-file check and `ReadBounded`, and `BuildOptions` should default to `Chunker.Algorithm`. The chunker, the pack writer and the split-release code probably carry their own copies of the chunk size, pack size and content path. I still need to check each of them and point it at the shared constant, so that writer and reader really share one definition.

Tests should pin the exact values of each constant, so that a later edit is a deliberate choice and not an accident. A manifest should still validate with a chunk of exactly `Chunker.MaxSize` bytes and a pack of exactly `Format.MaxPackBytes` bytes, and fail one byte over either limit. Both algorithm names should be accepted and any other name rejected. A manifest whose protocol is one above `Format.Protocol` should be refused. A manifest containing the content path in a different letter case should still require a split release. A default-constructed `ReleaseManifest` and default `BuildOptions` should agree on the chunking algorithm.